Matching tests only loosely check rotation: the tolerance of about 3 degrees and rounded exact-angle comparisons do not prove that turned parts are located accurately. The tests should pin found angles tightly, within about a degree for turned parts, with good scores, and still pass stably.

In this file the measurement-centre test currently rounds Out_Row_Center, Out_Column_Center and Out_Angle to one decimal and compares all three exactly against 69.5, 94.5 and 10. Row and column land reliably, but comparing a rounded angle for equality makes the test brittle against tiny sub-step differences in the fitted angle. The helpers elsewhere have the opposite problem: they allow about 3 degrees, which is really just the angle step and hides poor rotation accuracy.

I am keeping the exact rounded check for the centre row and column only. I am moving the angle to its own InRange check of 9.85 to 10.15, which allows for fitting noise and still catches a real miss. The matching helper gets a window of 1 degree for turned parts and 0.5 for unturned ones. The NCC test sweeps 0, 6 and -15 degrees with score floors. The code-reading scene gets an anti-aliased rotated render, so location and reading are exercised under a real turn.